When logging onto the database with a chosen author fails, the dialog shows a warning and asks the user to try again. But the failed author still counts as the current one, so a later check can skip the retry. After a failed log-on, the next attempt should really try again.

Right now the method stores authorListBox.Text in currentAuthor before calling the log-on. If that throws, it shows the warning and returns false, but currentAuthor still holds the author that failed. The existing comment claims a retry still happens because the path comparison depends on the data link and not on this field. I doubt that. Some earlier check in this method probably compares currentAuthor against the selected author to decide whether a fresh log-on is needed, and that check still needs a look. If the user keeps the same author, or picks it again, the check can match and the method may treat the stale value as a logged-on state.

The simplest fix is to reset currentAuthor to null in the catch block. A null never equals a real selection, so the next pass always attempts the log-on again. I could move the assignment after the try, but the warning text uses currentAuthor, so clearing it after the message keeps that wording unchanged. I also need to rewrite the comment to match. A test should force LogOn to throw, then call again with the same author and confirm a second log-on attempt happens.